The stage select map, which opens from the main menu's start button, has no automated tests. The frontend tests cover the main menu but never reach it. Several behaviours there could break without anyone noticing: starting a stage, the purchase prompt for later areas, drag and flick paging between areas, gamepad focus moving across areas, the back button, and the badges, padlocks, gold markers and disabled stages that come from the save. I want these pinned down by tests, and the harness needs to run many such games in one process without one run disturbing the next.

The frontend tests already have a helper that builds a save. `SaveWithStages` runs an earlier harness through the first N stages of area 0, with chosen badges, and hands back the data folder. Right now it is private to `FrontendTests`. The stage map tests need the same kind of saves: six stages with every badge, six with none, and three with only the coins badge. I would rather make the helper public and call it as `FrontendTests.SaveWithStages` than copy it. The saves then stay built one way.

I'll put the new tests in their own class, `StageMapTests`, with two small helpers. `StageMap` starts a harness to the main menu, calls `AreaSelectMenuManager.OnStartButtonPressed`, answers the alert with OK and runs 100 frames. `Button` picks a `StageButton` out of `StageSelectMenuManager.instance.m_StageButtons[Area]` by index. For presses I call the manager's handlers directly, such as `OnStageButtonPressed area stage disabled`. That is steadier than tapping screen positions. Paging is different: drag and flick are the behaviour under test, so there I use real `drag` commands, and for pad focus real `pad` input.

Each test pins down something concrete. Pressing area 0, stage 1 sets `LastLevelName` to "Area0_Stage1" with `PrestigeMode` 0, and the Pause label appears. Pressing a stage in area 1 while unpaid gives the purchase alert. Choosing OK logs "store: purchase debuglogging -> not paid", `GetDebugLogging` stays false, and the StageSelect panel stays up. Choosing Cancel still shows an alert but logs no purchase. For paging, a slow drag of three quarters of an area moves on one area. A short flick of 4 frames also moves on one. A short slow drag snaps back. A drag that starts below the stage band does nothing. With six stages done, two DPadRight presses stay in area 0, a third moves to area 1, and DPadLeft comes back. Back plays the GuiBackButton sound and returns to AreaSelect.

The save-driven state needs the closest checks. With six stages and all badges, the total reads 24 and the required text reads "34 badges unlock Area 4". Area 0 gold is on, including the stage-5 gold marker. Area 1's padlock is off and area 2's is on. The skull toggle on stage 0 has state 0. With three stages and only the coins badge, the total reads 6. Stage 3 is enabled, stage 4 disabled, and stage 2 shows no gold. Area 1 stays padlocked: six badges are enough, but area 0 is not finished. Pressing the disabled stage keeps StageSelect up. I assert the badge toggles' state numbers exactly as the code produces them, since whether 0 means earned or not earned is not obvious from the names.

Running this many games in one process exposes a harness problem. The constructor calls `ForgetStatics` and `EngineHost.Reset`. The previous run's game, held in `GameManager`'s private `m_CurrentGame`, is never cleaned up the way a real process exit would clean it up. When its finalizer runs later, its Kill touches statics that now belong to a new run. Before forgetting statics, I'll read that field by reflection and call `GC.SuppressFinalize` on it. This needs a null check on `GameManager.m_Instance` with `ReferenceEquals`, and it must tolerate a null field value. That is the edge case for the very first harness in a process.

I'm leaving the disabled-press test without a final `AssertNoException`, as it only checks the panel. The badges test likewise only checks state. Other files probably need small matching changes, such as the radio and text labels the screen dump shows. I still need to check those.